Several names in the MmlWfs helper code are misspelled or unclear. Among them are "lamda" in the lambda-validation helpers, plus "bords", "temp" and "AddGeometries" in the feature-handling code. Rename them so the code reads correctly and says what each value holds. Behaviour must not change.

In this file the property-name helper validates the expression with ThrowOnNull and keeps the result in a local called "lamda". It then casts "lamda.Body" to MemberExpression and checks it again. ThrowOnNull itself takes a parameter also named "lamda". It calls ThrowNotValidLambda when that parameter is null and otherwise returns it. The misspelling appears nowhere else in what I change here. I rename the local and the parameter to "lambda". Both are private to their methods, so no caller changes. One exception is a caller that passes ThrowOnNull's second argument by name; that is probably none, but it still needs a quick search.

The same cleanup reaches the WFS feature code. The "bord" loop variables become "parcelPart" to match the parcel-part comment. "temp" in RecurseRequestFeatures and the delegate's "AddGeometries" parameter become "currentGeomBuffer". This is a pure rename, so no new test is needed. Existing tests of the property-name helper should still return the member name and still throw on a non-member body.